The DLL version check reads PegasusIntf.dll from whatever the current directory happens to be. That may not be the copy the driver actually loads, so callers have to change directory before using the library. Separately, if connecting or version checking fails during construction, the driver stays loaded. The version should be read from the real driver, and a failed construction should release it.

Right now DllVersion hands the bare DriverInterfaceDll name to FileVersionInfo.GetVersionInfo. That name resolves against the current directory, not against where the driver is loaded from. The example program works around this by calling Directory.SetCurrentDirectory(AppContext.BaseDirectory), which shouldn't be needed. I'll build the path from the directory of typeof(PegasusInterface).Assembly.Location, so the lookup sits beside this library whatever the current directory is. I'm assuming the native DLL ships next to the assembly, which I think is the deployment layout. Once that works, the example's SetCurrentDirectory call and its comment can go. The test for this should change the current directory to the temp path, read DllVersion, expect 0.13, and then restore the directory.

In the constructor, DriverLoad succeeds before UsbConnect and CheckVersions run. If either of those throws, the instance is never created, so nothing ever calls Dispose and the driver stays loaded. I'll wrap both calls in a try/catch that calls DriverUsbDisconnect and then DriverUnload before rethrowing, which is the same order Dispose uses. Disconnecting is probably harmless when UsbConnect itself failed, but I should confirm the native call tolerates it.